The data process code should also build for an older .NET target that the project needs to support, but today it does not compile there. The message hub reads its own process id with an API that only exists on newer runtimes. The quote request, subscribe and unsubscribe handlers decode UTF-8 message bodies with a span-based overload that the older target also lacks. I want this code to compile and behave the same on both targets. The process-id checks must still recognise the data process, and request bodies must still be read as the same UTF-8 text.

The hub's static constructor compares `IPCMessageDispatcher.DataAppPID` against `Environment.ProcessId` and throws if they differ, so only the data process can load it. The launch routine also reads `Environment.ProcessId` into `currentPId` before it creates the GUID-named events. The five quote handlers, `HandleQuoteRequestV2`, `HandleQuoteRequestV3`, `HandleQuoteSubscribeV2`, `HandleQuoteSubscribeV3` and `HandleQuoteUnSubscribe`, each decode the body with `Encoding.UTF8.GetString(msg.Body.Span)`. `Environment.ProcessId` and the `ReadOnlySpan<byte>` overload of `GetString` are both newer-runtime APIs, so the older target fails at compile time on exactly these lines. Nothing in the logic is wrong; this is purely an API-availability problem.

For the process id I'll use `Process.GetCurrentProcess().Id`. `System.Diagnostics` is already imported and it returns the same value on every runtime. I could cache the id in a static field or add a shim, but the calls happen at startup and during launch, not on a hot path, so a direct call keeps things simple. The `Process` object it creates isn't disposed. That matches how these one-off reads are used, but it's worth remembering if this ever moves into a loop. For the bodies, `msg.Body` exposes `.Span`, so it's probably a `ReadOnlyMemory<byte>`. `ToArray()` followed by the `byte[]` overload works everywhere and decodes identically. The cost is one copy per request, which is acceptable for quote request strings. I'll also add a `using System.IO`, which the older target probably needs for something else in this file; I still need to confirm which type that is.

The id change can't stay local to this file. `RunInstance` assigns `DataAppPID` from the current process id, and the static constructor then compares against it. Both sides should come from the same API, so I'll switch that assignment too. I'll also switch the `ChangeAccout` dispatch log lines, which print the pid, so they compile on the older target as well. Any other uses of `Environment.ProcessId` or span-based `GetString` in the project still need a search. The dispatch-side handler that currently throws `NotImplementedException` for unsubscribe and push raising is changing alongside this, in its own file.

On edge cases, an empty body becomes an empty array, and `GetString` returns an empty string exactly as before. That still flows into `_dicPushJobs.TryGetValue` in the unsubscribe handler, and an unknown ID there still gets no reply. Multibyte UTF-8 content decodes the same because the encoding and the bytes don't change. If a body ever carried an odd byte count from a split character, behaviour is unchanged too, since both overloads share the same decoder.

A test should build for both targets. It should assert that the hub's static constructor throws when `DataAppPID` is set to a different id and loads when it matches the current process id. It should also send each of the five message types with ASCII, multibyte and empty UTF-8 bodies and check that the strings passed to the data center, or used as job keys, equal what the span-based decoding produced before.